The typed NewCollection() helpers on our domain classes, such as the one for IDSNGroupeArretTravail, should always return the collection built by that domain's own collection-creating overload. When domain classes inherit from other typed domains, they may not today, which risks wrong list types or invalid casts.

Today each typed NewCollection() calls base.NewCollection() and casts the result to a UbiList of its own interface. That call binds at compile time to whatever the immediate base class exposes. Some of these helpers are declared with `new` to hide the kernel member. So if a domain ever derives from another typed domain, base.NewCollection() probably lands on the parent's hiding helper, with its own cast to a different UbiList type, and not on the kernel's parameterless method. Casting `this` to Valdera.Kernel.Meta.UbiDomain picks the kernel member directly, whatever the inheritance chain. That member probably reaches the overridden five-argument NewCollection, which builds the right list.

I could call the five-argument overload myself with default arguments. That would copy kernel defaults into every class, so I prefer the cast. The same fix goes into every typed domain helper across the model, for consistency. A test should check that NewCollection() returns a non-null UbiList<IDSNGroupeArretTravail> without an InvalidCastException. It should also check this for a domain that derives from another typed domain, if one exists.